When a TagAlert is read over NFC, the saved download does not record the number of data points, the sampling interval, or, for a stopped device, the time it stopped. Reports and details built from that download then show wrong or empty figures, such as alarm time remaining. The NFC download should carry these values the way other download paths do.

Today the NFC download path fills in OperatingState from DeviceState, TimeStarted from data.FirstSensorTime, the BLEData graph points, and the sensor min, max, average and MKT from the temperature readings. It never sets NumberOfDataPoints, SamplingInterval or TimeStopped. Anything downstream that multiplies counts by SamplingInterval, such as the alarm time-remaining rows in the document service, probably gets zero or a stale value for NFC downloads. The NFC data already exposes SensorTempDataPointCount and SensorMeasurementInterval, so I copy those straight across, casting the count to ulong. I do not derive them from the readings list, because the device's own count and interval are authoritative.

There is no explicit stop time available, so I take the last temperature reading's timestamp and convert it with SecondsToDateTimeLocal, the same helper already used for the graph points. I only do this when the state is Stopped and inside the existing readings.Count > 0 guard, so Last() cannot throw. For a running device TimeStopped stays unset. A test should check both copied fields, and check TimeStopped for a stopped device, a running device, and a device with no readings.